In the phone-list screen (dgvTelefonos), the bulk-modify and bulk-delete checks can crash with a null reference when the grid has no current row, for example when it is empty. Those actions should simply skip the bulk path when there is no current row or the current row's id is 0. They should only go ahead when a real row is current and more than one row is selected.

Both the bulk-modify block and the later bulk-confirm block guard on `dgvTelefonos.CurrentRow != null || (int)dgvTelefonos.CurrentRow.Cells["id"].Value != 0`. With `||`, the right operand is evaluated exactly when `CurrentRow` is null, so it dereferences null and throws. When `CurrentRow` is not null, the id check is skipped entirely. That means a current row with id 0, probably a placeholder or new row, still lets the multi-row path run. The intent is clearly "a real current row exists", so the operator should be `&&`. Short-circuiting then protects the cast, and the id check actually applies.

I fix both occurrences identically, since they share the same copied condition. The `SelectedRows.Count > 1` part stays as it is. If the id cell holds DBNull, the `(int)` cast could still fail; I'll check whether that can happen, but it is beyond this change. Tests should cover three cases. No current row must not throw. A current row with id 0 must not take the bulk path. A current row with a non-zero id and more than one selected row must reach the confirmation prompt.